Pressing Play, Mute or Help on the main menu is silent, so a tap gives no sign that it registered. Each of these buttons should play a short button-press sound, and that sound should respect the mute setting like the game's other effects.

Today, PlayButtonPress resets the game and switches to Playing. MuteButtonPress flips Mute on the shared SoundEffectManager and swaps the button image. HelpButtonPress toggles _helpMenuPanel. None of them makes a sound. The game already has SoundEffectManager.TheSoundEffectManager, whose Play does nothing while Mute is set, and SuperDog uses it for lane changes. The simplest fit is to call Play with a new UIButtonPress effect at the top of each handler. A separate UI sound system, or a hook in the menu library's Button, would be more than this needs.

Order matters in the mute handler. If I play the sound before toggling, a press that mutes is still heard, and a press that unmutes stays silent. That seems right: the sound confirms the state the player is leaving. The manager's constructor loads Content/Sounds/<name>.wav for every eSoundEffect, so adding UIButtonPress to the enum also needs that file in Content/Sounds, or startup breaks. A test should tap each button and check that nothing throws and that the existing state changes still happen.